The frozen and overheat status icons over a mech each carry their own near-identical copy of the code that builds the icon: loading the texture and shader, building the quad mesh, creating the child object, setting up its renderer and registering it with the icon layout. The only differences are the texture, the kind and the names. Any fix or tweak to how these icons look has to be made twice, and the copies can drift apart. The build logic should live in one place, with no visible change in game.

Right now FrozenStatusIcon.Create does everything inline. It lazily builds a static sharedMaterial from the "FrozenIndicator/FrozenBlue" texture and the "OverheatIndicator/OverheatStatus" shader, returning early if either fails to load. It lazily builds a static sharedMesh as a unit quad. Then it makes a layer-2 child GameObject scaled to 1.05, switches shadows off, and calls MechStatusIconLayout.Register. OverheatStatusIcon has the same body, differing only in texture path, MechStatusKind and the two Spanish names.

I'm pulling this into one static helper, StatusIconQuad.Create, which I'll put next to OverheatStatusIcon. It takes the actor, kind, texture path, mesh name and object name, and receives the mesh and material by ref. The ref parameters are the key point. Each icon class keeps its own static cache, so frozen icons share one material and overheat icons share another. A single cache in the helper would let the first texture loaded win for both kinds. The helper returns the Transform, and Create becomes a one-line expression assigning it to icon.

The edge case is the early return when a resource is missing. Before, Create simply left icon null. Now the helper must return null so the assignment leaves icon null, and LateUpdate's `icon == null` guard keeps working and retries on later frames. A test should check that a frozen and an overheat icon on the same target end up with different materials, that repeated frozen icons reuse the same mesh and material, and that both icons still register with their kind in the layout.